When a scan fails partway, the app keeps showing the scanning page. The user is stuck there with only an error message in the status bar. The settings toggle can also open while navigation is still locked. A successful scan leaves the main status line out of sync with the dashboard's scan status. After a failure the user should land back on the dashboard, and settings should follow the same lock as navigation.

ToggleSettings bails out while navigating or while any page reports scanning or repairing. It does not look at IsNavigationEnabled, though, and RunScanAsync clears that flag for the whole scan. This leaves a window where navigation is locked but settings can still be toggled. I'll add !IsNavigationEnabled to the guard. I'm adding a check here rather than changing IsNavigationEnabled itself, because it is the single flag the scan flow already toggles. Extending the existing guard keeps the "same busy rule" comment honest.

In RunScanAsync's catch block, the code sets an error StatusMessage and re-enables navigation. IsScanningViewActive stays true and CurrentView stays on the scanning page. That view is in the guard's busy list, so the user is stranded on it. On failure I'll clear IsScanningViewActive and set CurrentViewName and CurrentView back to the dashboard. Then I'll call UpdateNavigationSelection so the nav highlight matches. The error text in StatusMessage stays as it is.

On success, StatusMessage gets copied from DashboardViewModel.ScanStatus before navigation is re-enabled, so both status lines agree. Tests should check three things. A thrown scan ends with the dashboard view current and the scanning flag false. Toggling settings does nothing while IsNavigationEnabled is false. A successful scan ends with StatusMessage equal to the dashboard's status.